Some local names in the multiplayer manager say nothing about what they hold. The lowest-id scan that picks the server uses a variable called `tempv`. The kill-competition handler calls its parameter `myTeamType`, yet it holds the team of the client that reported the kill, not the local player's team. This misleads anyone reading the server-election and scoring logic. The names should state what the values mean, and behaviour must stay exactly the same.

UpdateServerIdOnline starts a variable at the sentinel 2555. It sets that value to the local player's id when mId is not "null", then takes the minimum across otherPlayersInfoList up to MAX_PLAYER_NUM. If the result is still 2555 and the local id exists, serverId is set to myPlayerInfo.mId; otherwise it is set to the computed value. The variable is the lowest player id seen, so I'll call it lowestId. In SetKillingCompetitionGetFromClient, the string is parsed and compared against 1 (copKilling++) and 2 (robberKilling++). Calling it myTeamType suggests the local player, when the method actually applies a client's report on the local server. clientTeam describes it better.

This is a rename only. The sentinel value, the "null" checks, the Math.Min loop and the int.Parse comparisons all stay as they are. I'm not touching the odd behaviour where a real id of 2555 can't be told apart from the sentinel; that belongs in a separate change. Because the parameter is positional, callers of SetKillingCompetitionGetFromClient are unaffected by the new name. If anything invokes it by string name through Photon RPC, only the method name matters, and that doesn't change. I'll make similar naming cleanups in related classes (PlayerInfo, CNRModeInfo, the result reader, PlayerLogic) so vague locals read consistently.

No new tests are needed, but existing checks should still pass. One should confirm the lowest non-"null" id becomes serverId. Another should confirm a lone local player keeps its own id. A third should confirm team "1" and "2" increment copKilling and robberKilling only in tKillingCompetition mode.